The BDASAccessors properties that give access to the data model's entity interfaces have misspelled names. BusCfgSignaIfc is missing an "l", KMatrixSignaInstancelIfc has the letters in the wrong order, and BusCfgECUMembershiprIfc has a stray "r". Every caller in the SL data generator has to repeat these typos. That makes the code harder to read and to search, and it invites mistakes when new code reaches for the "obvious" name. The properties should carry their correct names, and all uses across the generator should follow, with no change in behaviour.

In this file, GetSwitchCodes walks a config signal's instances through accessorObj.BusCfgSignaIfc.Relations.IsParentOfBusCfgSignalInstance. The later branch that gathers the frames of every instance of a signal does the same. The method that resolves the ECU signal instance reaches the KMatrix sub-frame through KMatrixSignaInstancelIfc. The logic is correct. Only the names are wrong, and they are wrong at the source, which is the property declarations and assignments in BDASAccessors.

A local alias or a second, correctly named property next to the old one would leave two names for one thing, so I rename the properties themselves. I rename BusCfgSignaIfc to BusCfgSignalIfc, KMatrixSignaInstancelIfc to KMatrixSignalInstanceIfc, and BusCfgECUMembershiprIfc to BusCfgECUMembershipIfc. The compiler then flags every stale use. Here that means the two BusCfgSignalIfc call sites and the one KMatrixSignalInstanceIfc call site. The helper that checks for XCP-only instances and the signal element class use the same names and need the same edit. The ECU-membership accessor probably has callers elsewhere too, and I still need to check for them.

While I'm in the helper file, a few local names say the wrong thing. One variable holds the bus-config signal but is named busCfgSignalInstance, another holds a frame under the same name, and one called kMatrixSignalInstance is actually a frame. I give them accurate names and fold the pointless temporary into the return. Nothing here is meant to change behaviour. The First() calls still throw when a relation is empty, and frame and signal lookups follow the same relations as before. A successful build, plus the existing generator output staying identical, is the test that matters.